The auto-check result names in the checklist are misleading. "Passed" and "Open" don't say clearly whether a condition is fulfilled by the current flight data, and "Open" sounds like it means "not yet checked". The values should say plainly whether the condition is satisfied, so the checklist logic reads unambiguously.

ChecklistItemViewModel derives three properties from _autoState and _manuallyChecked. IsDone is true if the item is ticked by hand or the auto-check result is Passed. IsAutoChecked is true only for Passed. IsOpenAndCheckable requires the result to be Open and no manual tick. "Open" overlaps in meaning with "not done", and it hides that the check was actually evaluated and found the condition unmet. Probably there is also a state where no check applies, and "Open" blurs the line to that.

I am renaming the enum members to Satisfied and NotSatisfied rather than adding a parallel mapping. The semantics stay identical: IsOpenAndCheckable still excludes every state other than NotSatisfied, so items without an automatic check don't become manually checkable. The enum definition and every other use, probably Refresh and the evaluators, need the same rename. Tests should confirm that Satisfied makes IsDone and IsAutoChecked true, and that NotSatisfied without a manual tick makes IsOpenAndCheckable true.